Pony chat replies come out wrong in several ways. A reply is labelled with whichever pony is targeted one second after the message is sent. If the player has wandered off by then, the reply shows another pony's name, and if no pony is targeted at all, it fails. The "hi" greeting also fires on words that merely contain those letters, such as "this". Any message mentioning "my lovely horse" gets the platonic-love reply. The wanted outcome is that the pony actually spoken to answers, and that keyword matches make sense.

PonyReply picks a reply string, waits a second with WaitForSeconds(1), and only then reads TargetPony to set the panel title. The existing comment already admits that TargetPony must still be set at that point. If targeting changes during the delay, the wrong name appears. If TargetPony is null, dereferencing .pony throws. I'll capture TargetPony in a local at the start of the coroutine and use that for the title. If it was null when the message was sent, I'll stop with yield break after the wait, before instantiating a panel, because no pony should answer. An alternative is pinning the target with Chatting during the wait, but that changes movement behaviour. Capturing is simpler.

For matching, text.Contains("hi") hits "this", "think" and so on. A word-boundary regex, \bhi\b, keeps "hi" as a standalone greeting while "hello" stays a plain substring. I'll leave "no" matching inside "know" as it is and just update the comment so it says exactly that. The "love" branch sits above later branches and swallows "my lovely horse". Excluding that phrase from the love check lets it fall through to whatever handles it further down. I should confirm a later branch matches it.

A test should type a message, move the spoken-to pony away so the target changes, wait a second, and assert that the reply title is still that pony's name in uppercase. Tests for "this" not greeting and for the lovely-horse phrase would also be worth adding.